The dunning placeholders are filed under the wrong category. The three date placeholders ("Zahlungseingang berücksichtigt bis", "Zahlbar bis" and "Stichtag Saldenbestätigung") and the stored placeholders loaded for dunning are all tied to the MahnKto category. Dunning letters are meant to use the Mahnung category. As a result, the placeholder set for dunning templates probably draws on the wrong stored entries and lists the date fields under the wrong heading. All dunning placeholders should belong to Mahnung, so templates resolve them and users find them in the right place.

The manager keeps a static collection, `bausteine`, and builds it only on the first call. It asks `BausteinKuerzelCollection(laufwerk, false)` for the entries of one category through `GetKuerzelByKategorie`, which is currently `BausteinProgrammKategorien.MahnKto`. It then appends three date placeholders, `TypBeruecksichtigtBis` (901), `TypZahlbarBis` (902) and `TypSaldenbeStichtag` (903). Each of these is also built with `MahnKto`. So the whole dunning set is tied to that category, both in what it loads and in how it labels what it adds.

The category has to be switched in all four places together. If I changed only the filter, the three appended types would still claim `MahnKto` inside a `Mahnung` set. If I changed only the types, the loaded entries would come from the other category. I keep the numeric ids and the keys `MhngBerueBis`, `MhngZhlgBis` and `MhngZhlgSaldenbeStich` as they are, so templates that already use those placeholders still match by key. The comment above the append still speaks of "stored MahnKto placeholders" and should be reworded to fit.

The open question is stored data. Entries still saved under `MahnKto` will drop out of the dunning set once the filter changes. I need to check how stored placeholders are categorised and whether anything else still relies on `MahnKto` meaning dunning. Because the collection is cached statically, a running process keeps whatever it built first. A test should check that the collection contains only `Mahnung` entries and includes the three date types with their ids and keys. It should also check that a second call returns the same cached instance.